The local `flag` in `CheckData` says nothing about what it tracks: whether the request form's data passes validation. Give it a name that says it holds validity, without changing what the method checks, which messages it shows, or what it returns.

`CheckData` starts with a boolean set to true. It clears it when `Cperson` has no selected item, showing "Select Request Owner" (or the Arabic text when `App.Lang` is 0). Only if the boolean is still true does it walk `Grid1.Rows`. On the first bad quantity it shows "Invalid quantity", clears the boolean and breaks out. It returns the boolean. The logic is fine, but `flag` is too generic. A reader has to trace every assignment to learn that true means the data is valid.

I'm renaming it to `valid` in all five places: the declaration, both clearings, the guard before the grid loop, and the return. That reads naturally as "if valid" and "return valid". I'm doing this rather than restructuring into early returns, so the order of the message boxes, the skipped grid check, and the single exit stay exactly as they are. The variable is local, so nothing outside the method is affected. Any existing test of `CheckData` should pass unchanged, covering a missing owner, a bad quantity, and a fully valid form.